From the product kardex preview grid, a user who has neither the whole-invoice edit right (EditKolliInvoice) nor supervisor status can still open a sale invoice for editing. This happens whenever their day allowance for editing documents is zero or more. The day allowance should only narrow how far back a permitted user may edit. It should not grant the edit itself. Users without either right should be turned away silently, as intended. The kardex test should cover this case.

The edit handlers in the list forms read HomePage.CurrentUser_Data.DayForEdittingSanad just before their rights guard. They return early only when the user lacks EditKolliInvoice, is not SuperVisor, and has a negative day limit. A plain user with DayForEdittingSanad of 0 or more therefore gets past the gate. Since 0 is probably a common default, most ordinary users reach the edit. The day value is meant to bound the edit window further down, not to act as a permission, so the guard mixes two different concerns.

The fix is to drop the day-limit clause from the early return. Only the two rights then decide whether the edit proceeds, and the day value keeps its job of limiting the window later on. I could clamp or reinterpret the day value instead, but that would still treat it as a right, which is the confusion I want to remove. The same guard appears in at least two list forms, and I'll change both together. Other forms may repeat the pattern and still need a look. One behaviour shift to note is that a user without either right but with a day limit of 0 or more is now turned away at the first gate. I'll also update the comments beside each guard so they describe the new rule.

In the kardex test, I'll capture the sale's InvoiceId. Inside the preview grid callback, I'll load user 1 and clear SuperVisor and EditKolliInvoice while setting DayForEdittingSanad to 0, which is exactly the case the old code let through. Then I'll select the row whose SanadId matches the sale and click EditSanad. The test answers any InvoiceForm by setting a flag and afterwards asserts that the flag stayed false. After the click, the test restores the current user so the rest of the run is unaffected. The existing balance assertions on the kardex rows stay as they are.